After the first sector is won, the player goes back to the global map, but nothing there plays the sector's completion (rewards) dialog. That dialog exists in the assets but no scene uses it. Its lines are meant to give 100 coins and 2 healing charges, and then 5 gems by mail. Because nothing plays it, the player never gets those rewards. The map should play a won sector's completion dialog once, the first time it is shown after the win, and grant what the dialog gives. It should not play again on later visits or after a restart.

Today a first win sends the player back to the map with no completion dialog, so the coin balance is only what the win paid. The cloner test in this file assumes that balance. Rank 1 holds two Crawlers at 50 each, which leaves 450 coins. Buying rank 2 for 250 and a third clone for 50 leaves 150. Once the map plays the completion dialog, the player has 100 more coins before reaching the cave. The win and the dialog together give 650, so the checks here must move to 550 after the two clones and 250 after the rank-2 upgrade and the third clone. Every difference in this test is exactly 100 coins, which is a quick sanity check that the dialog grants coins and nothing else touches the coin count here.

Here I only update the comments and the expected label values; the cloner and upgrade logic stays as it is. The prepared state that `GameFolders.AfterFirstWin` builds has to include the dialog's coins for these numbers to hold. I still need to check how that folder is produced. If it is produced by replaying the win through the map, the dialog is read through automatically. If it is produced some other way, it needs to add the same reward.

Other tests change along with this. Any script that wins the first sector and then uses the map now has to read through the two dialog lines first, using a shared rewards-dialog step. The level-flow test should check that the dialog's two lines appear once, on the first map visit. It should also check that after a restart, going back to the map does not play them again. A further check should confirm that the coins saved after the cave clones are 550.